When the user switches to a different employee, any unsaved process-assignment edits for the previous employee are saved silently. If that save fails, nothing tells the user, and the view moves on to the new employee anyway. The edits then risk being lost. A failed save should be reported, and the selection should stay put so the edits are not lost.

In the selection-changed handler, when the newly selected item is an employeesRow, the code calls btn_save_Click(null, null) to flush pending edits. Because sender is null, that call shows no message. It then immediately reassigns currow_EMP and refreshes txt_EmpName. Nothing checks whether the save actually succeeded. A failure is invisible, and the handler carries on switching to the new employee with edits still pending.

The cheapest reliable signal is the dataset itself. If _Now已分配工序.HasChanges() is still true after the save attempt, the save did not go through. I'll check that, show "保存失败", and return before currow_EMP changes, so the current employee and its edits stay in place. I prefer this to changing btn_save_Click's signature or making it return a result, because that method is also a button handler. I still need to confirm that btn_save_Click accepts changes on success; otherwise HasChanges would report a false failure. Returning early probably leaves the list's visual selection on the new row, which deserves a look. A test should pin down that a failed save keeps currow_EMP unchanged and shows the message, and that a clean save switches normally.